The report forms read several AppSettings members whose names say nothing about what they hold, such as aolf, aohy, aohg through aohj, aome, aomd and aoof through aooi. Anyone maintaining the report screens has to trace every use to learn what each one means. This is slow and error-prone because the same block is repeated across many report forms. These settings should have descriptive names everywhere they are used. Every report form must behave exactly as it does today, with the same toolbar limits, edit permissions and header fields.

Today ReportForm sets up its report toolbar by passing AppSettings.aolf to SetSeparator. It turns editing and actions back off when aohy is false, and sizes the control from aohg and aohh as the maximum and aohi and aohj as the minimum. When it builds the report header, aome decides whether the store field comes from aooi or from AppSettingsCache. aomd decides whether three header fields are filled from aoof, aoog and aooh. The code works, but none of these names explains its role, and the comments around them have to make up for that.

I can infer the meanings from how the values are used. The Size constructor takes width then height, so aohg and aohh are the maximum width and height, and aohi and aohj are the minimum ones. aohy gates list editing. aome chooses the store name source. aomd chooses merchant-related fields. I'll rename them to ReportSelectorMaxWidth, ReportSelectorMaxHeight, ReportSelectorMinWidth, ReportSelectorMinHeight, AllowReportListEdit, UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName. aolf goes to SetSeparator, and I'm naming it ReportFileSuffix. That name probably matches how the value is used by the toolbar, but I should confirm it against the AppSettings definition. aoop is compared against PostingMode, so it becomes DocumentPostingMode.

I'm renaming the members in place rather than adding descriptive wrapper properties over the old ones. Wrappers would leave two names for each value, and callers could keep using the old one. A straight rename gives one source of truth, and the compiler finds every caller I miss. The header field keys passed through StringTable.ains stay exactly as they are. Only the AppSettings side of each call changes.

The rename has to cover every consumer in one go or the build breaks. That includes this form, ReportFilterForm6, ReportForm24 with its BuildQuery posting-mode checks, ReportForm25, the AppSettings declarations themselves and probably more report forms. Comments that quote the old names also need a look. ReportForm24, for example, still has a comment saying editing is switched off "when aohy is false". The second, independent condition that also disables editing stays untouched, and so do the ReloadItems ordering and the group box height rule of the toolbar height plus 8.

This should be a pure rename with no change in behaviour, so the main check is that everything compiles with no old name left. Beyond that, a test should confirm that each form still applies the same maximum and minimum sizes in width-then-height order. It should also confirm that editing stays disabled when the edit setting is false, and that the header gets the store and merchant values from the same sources for both values of each flag. The easiest slip is swapping width and height, or the merchant name, code and operator fields.